IIS.GetWebSites always returns an empty collection. It walks the IIS children but never adds any site to what it returns. Callers need each web site's name, index and current state, with non-site entries such as the filters node left out, so tools can list and act on sites.

Today GetWebSites loops over deIIS.Children and calls IsWebServerSchema on each entry's SchemaClassName, then throws the result away, so myWebSites stays empty. The fix is to use that check as a filter. For each matching entry I build an IISWebSiteInfo from the ServerComment property, the entry's Name read as the integer index, and ServerState cast to IISWebSiteStates. While I'm in the loop I also dispose every child entry and deIIS, since these are DirectoryEntry handles.

The cast only works if the enum values line up with IIS's numeric ServerState. Right now Starting is implicitly 0 and there is no Started member at all. So Starting has to be pinned to 1, with Started following it as 2. I probably still need to check that the later members come out at the right values too, stopped in particular at 4. The test should add two sites with states 4 and 2 and put an IIsFilters key between them. It should then assert that the count is two, that lookup by index works, and that each site has the right name and state, Stopped and Started.